The friends requests dialog is hard to read. Its locals have misleading names. The accepted-request count is called `tempRequestCount`, and each request row created in `AddCell` is called `player` even though it is a `ControlDialogAddFriendCell`. `ClearScrollList` also casts each scroll to `Component` before reaching its `transform`, which adds noise. I want this file tidied so the names describe what they hold and the cleanup reads plainly, the same way the other friends dialogs are being tidied. Behaviour must stay exactly the same.

Right now the response handler counts the results whose `canInvite` is true. It stores that number in `tempRequestCount` and passes it to `CD.friendsRequestHelper.UpdateFriendsRequestCount`. Nothing about that value is temporary, so I'll call it `requestCount`. In `AddCell` the instantiated prefab is named `player`. It is a request cell, though, not a player: it gets a `handler` and `InitSmall`, and its gameObject goes into either `scrollForRecievedRequests` or `scrollForSentRequests`. `cell` says what it is. These are pure renames, each inside a single method, so the received/sent split on `friend.canInvite` and the toggling of `noInvitations` and `noRequests` stay exactly as they are.

In `ClearScrollList`, each scroll is cast as `((Component)scroll).transform` before `GetChild(0)` is passed to `TransformExtension.DestroyAllChildren`. The sibling dialogs are getting the same cleanup to `scroll.transform`. That only compiles if the scroll field's type exposes `transform` directly, which it probably does as a `Component` subclass. I still need to check that the member resolves to the same `Transform` and is not hidden by a `new` member. I'll keep the existing `GetChild(0)` calls without adding a child-count guard. Adding one would change behaviour, and this work is meant to be purely cosmetic.

I considered wider fixes, such as correcting the "Recieved" spelling in the field name. That field is likely serialized and wired up in the inspector, so renaming it could break references, and I'm leaving it alone. To test, the compile must pass. Then, by hand, the badge count should still equal the number of accepted-able entries. Rows should still land in the correct list and hide the right empty marker. Clearing should still empty both lists and show both markers again.